The VPN client writes its WireGuard configuration through a helper with a cryptic two-letter name, `Gv`. Anyone reading the config-building code has to look the helper up to learn what it returns. The helper should get a self-explanatory name so the code reads clearly. Behaviour and the written config must not change.

Today `VpnClient` builds the `[Interface]` and `[Peer]` sections by calling a private static helper `Gv(k, o)`. The helper does `o.GetProperty(k).ToString()` on the server's JSON object. The name tells a reader nothing, so I am renaming it to `Value`. That matches what it does: it fetches a named value from the JSON. I am not inlining the `GetProperty(...).ToString()` calls, because repeating that six times would make the long interpolated string harder to scan than a short named helper. The body stays the same. A missing key still throws from `GetProperty`, and `ToString` still formats numbers such as keepalive exactly as before. The same cleanup is happening in the report code, where `ns` becomes `snapshot` and `so` becomes `sigUpdated`.

The helper is private, so the only callers to update are the address, dns, server_pubkey, endpoint, allowed_ips and keepalive lines in this method. The compiler will catch any call I miss. A test would feed a fixed JSON object into the connect path and check that the written config text is byte-for-byte unchanged, including the `\r\n` line endings.